The picture viewer control has code that misleads readers. Opening a saved snapshot builds a Process object that is never started. After deleting a picture, an assignment contains a decrement that has no visible purpose. When stepping back, a variable named like an ID actually holds a row position. I want this tidied so it reads truthfully, with no change to how the viewer behaves.

When a snapshot is saved, the code builds a System.Diagnostics.Process and sets UseShellExecute and FileName. The only thing it then does with that object is read FileName back and pass it to TelreRo.Common.DefaultBrowser.Open. The process is never started. I can pass fileName straight to Open, keep the existing Win32Exception catch, and drop the object entirely. In the delete path, `currentpictureposition = savedposition--` uses post-decrement, so the assignment already receives the value from before the decrement. Writing plain `savedposition` assigns the same value. savedposition is not read again later in that method, since moveprevious is called right after the assignment, so dropping the decrement changes nothing that follows. In moveprevious, the local named newid is really the target row position, one less than currentpictureposition. Renaming it to newposition makes the rewind-and-MoveNext loop match its comment.

This is part of a wider readability pass. The other files drop redundant casts and ToString calls and simplify some boolean expressions, so I am not changing logic here either. A test should check three things: deleting a picture leaves the viewer on the previous picture, stepping back from any position lands one row earlier, and an opened snapshot still reaches the default browser.